Closing, suspending or re-carding an account through the POS account-status action fails or records the wrong text when the operator's "reason for close" contains an apostrophe. A reason such as "driver's request" cannot be saved as typed. Operators write free-text reasons, and apostrophes are common in them, so this blocks routine status changes and leaves the audit trail unreliable. The wanted outcome is that any reason text, apostrophes included, is accepted and stored in the account's ReasonForClose column exactly as entered, for the close, card-replacement and suspend paths alike.

Today the controller builds the status updates with string.Format, using the statement templates in AccountStatusQuery. In _updateAccountStatus, _updateAccountStatusSuspend and _updateAccountCardNo, the reason sits between single quotes as '{1}', and newPass.ReasonForClose is dropped in verbatim. When the text contains an apostrophe, the quoted literal ends early. The statement then fails, or the rest of the reason is parsed as SQL. Type 2 (close), type 3 (new card) and type 4 (suspend) all go through this path. The type 1 activate template has no reason column, so it is not affected.

I could double the quotes before formatting, but the correct escaping depends on the database dialect, and every caller would have to remember to do it. Instead I'll bind the reason as a named parameter. The templates will say ReasonForClose = :reason, and each of the three call sites will add SetParameter("reason", newPass.ReasonForClose) before ExecuteUpdate. The driver then carries the value through as data, whatever characters it holds.

Removing {1} from the templates means renumbering the remaining placeholders. The order becomes state, user, time and account, with the new card as {4} in the card template. I'll rewrite the comments above the templates to match, and each string.Format call drops ReasonForClose from its argument list. The order matters here: a mismatch would quietly write the user ID into AccountID or swap the card and account values, so I'll check each call against its template. These templates are shared constants, so any other caller of them also needs the new argument order and the parameter binding. I still need to search the project for other uses. I should also look at how SetParameter behaves when ReasonForClose is null, for example a close posted without a reason. NHibernate may need an explicit type for null values.

The test should use a real apostrophe. After the account is reactivated with type 1, so the suspend is not refused as already suspended, I'll post a type 4 suspend with the reason "driver's request". The test should assert that the response reports the update, and then read ReasonForClose back from posusersaccount and require it to equal "driver's request" exactly. The existing close and card-replacement steps still pass plain reasons, which confirms the renumbered templates still work on those paths.